When the connector creates product categories (from Helios goods groups), product lines (from assortment) and URL attachments on product cards in Raynet, the values it sends do not land in the Raynet fields that actually hold them. The label and link text come out missing or wrong. Newly created records should carry the combined code-and-name label, the link and its description in the right Raynet fields.

Right now KmenovaKartaService posts each skupina zboží as a JSON body with a `name` property holding SkupZbo plus Nazev. Each sortiment item goes the same way, with KatAllTecky plus Nazev. For a dokument whose JmenoACesta starts with http:// or https://, it sends `url` and `description` to PridejPrilohuAsync. These property names probably do not match what Raynet expects for productCategory, productLine and link attachments, so the text is dropped. The fix is to rename the properties. The categories and lines become `code01`, which is the property MenaService also switches to for the currency name (alongside `code02`). The link attachment becomes `link` and `linkName`.

I keep the concatenated value and the anonymous-object approach. A typed DTO is cleaner, but the other Raynet calls here use anonymous objects, so I'll stay consistent. The returned ids still go to UpdateProductCategoryId and UpdateProductLineId as before. Records created with the old names stay as they are in Raynet and may need manual correction. A null Popis simply yields a null linkName. A test should capture the serialized JSON and assert the exact property names for all three calls, so a later rename can't silently break them again.